Under Mono, tests that run on a thread other than the first one to set up a WindowThread never get the callbacks posted to the window context, so they hang. Posted and sent work should reach the WindowThread's own message loop whatever thread the test runs on.

WindowThread is a SynchronizationContext for tests. Its Post sends work from assemblies outside Windowed to the thread pool, and sends everything else to an inner WindowsFormsSynchronizationContext. Send always goes through that inner context. On Mono, a WindowsFormsSynchronizationContext posts to whichever thread first created one, not to the thread that owns this instance. So when a test runs on another thread, its posts land on a loop it never pumps, and the test stalls.

My fix is to hold a Control created on the WindowThread's own thread, forcing its handle with CreateControl in the constructor. Post then uses BeginInvoke and Send uses Invoke, both of which marshal to the handle's thread. Creating a fresh context per test would not help, because Mono still routes it to the first thread. The thread-pool branch for non-windowed machines stays as it is. A test should make a WindowThread on a second thread and check that both a posted and a sent callback run on that thread.